When more than one DLL is embedded, loading a dependency can return the wrong assembly. Every registered resolve handler answers every request with its own embedded DLL, whatever name was asked for. Each handler should answer only for the DLL that matches the requested assembly name, so the right dependency gets loaded.

The constructor walks the manifest resource names that end in ".dll" and attaches one AssemblyResolve handler per DLL. Each handler ignores args.Name and loads its own DllName. So when there are several embedded DLLs, whichever handler the runtime calls first wins, and a request for one library can be answered with a different one. The fix is for each handler to get the simple name from args.Name via AssemblyName, add ".dll", and return null unless DllName matches it. Returning null lets the next handler try. Manifest resource names usually carry a namespace or folder prefix. Because of that I accept either an exact match or a match on "." plus the requested name as a suffix, both case-insensitive. That suffix check needs the dot, so a request for "Bar.dll" is not answered by a resource such as "MyFooBar.dll".

I am keeping the per-DLL handler structure instead of switching to one handler that searches the resources. That keeps the change small. Duplicate registrations on repeated constructor calls, and reading from the executing assembly, stay as they are. The comment above the handler needs updating to say it answers only matching requests. A test with two embedded DLLs should show that each name resolves to its own resource and that an unknown name gets null from every handler.